For Amazonas (AM), NFC-e homologation calls to the status service and to event reception fail because the endpoint URLs set for these services are malformed. They are missing the scheme, and one is also missing part of the host. These calls need to reach the correct AM NFC-e endpoints so that status checks and events work in homologation.

In the "AM" branches, the code builds the HomologaWebServices proxies `NfeStatusServico2` and `RecepcaoEvento` and assigns a URL by hand. The status-service URL begins with ".sefaz.am.gov.br", so the "nfce" subdomain and the scheme are both missing. The event URL begins with "nfce.sefaz.am.gov.br" and has no scheme. A SOAP client proxy cannot treat either value as an absolute URI, so every call to these two AM services fails before it reaches SEFAZ. Both mistakes look like copy-paste truncation.

The fix is to write each URL out in full with the https scheme and the nfce host, keeping the existing path and the "?wsdl" suffix. I keep the "?wsdl" because changing how the other states build their URLs is outside this task. Other AM cases elsewhere in the file probably have the same flaw, so I will scan them while I'm here. A test should check that each AM proxy's Url is an absolute https URI on the nfce host and that each service's path is unchanged.